In the team challenge rank window, the local variable for the "item0" entry under the "Scroll View" is called itemGo0. That reads like just another row rather than the prototype every other row is copied from and positioned against. Give it a name that says it is the template, so the row-building loop is easier to follow. Behaviour must stay exactly the same.

The method finds the "Scroll View" child and fetches its "item0" child into itemGo0. When a row does not already exist, the loop clones itemGo0 with Object.Instantiate, names the clone "item" plus the index, and parents it to the scroll view. It then places the clone at itemGo0's local x and z, with y lowered by i times offsetY. Because itemGo0 sits right next to itemGo, the two look like siblings, which hides that one is the source for the other. Renaming it itemTemplate fixes that. I considered adding a comment instead, but the better name is clearer on its own and costs nothing.

This is a rename of a local variable only. The FindChild lookup of "item0", the "item" + i naming, the parenting, scaling, rotation and offset math all stay as they are. Each use of the old name inside the method has to be updated, and since the variable is local, nothing outside the method is affected. No behavioural test is needed. A compile plus opening the window should show the same rows in the same positions as before.